When a registration has an exceptional record, the person type shown in selection is worked out from a lookup that can pick up a closed or different exception from the one already found. Users can then see the wrong label, such as "ย้ายภูมิลำเนาฯ" for MOVE. The label should come from the person's current open exception.

In the else branch, the TYPE read into ad comes from clientApp.EXCEPTIONALs filtered only by IDENTIFICATIONNUMBER equal to item.sd1.REGISTRATIONID. That filter ignores ENDDATE, so FirstOrDefault can return an ended exception of any type. The existing comment says as much: this can read a different record from the one behind ex. When a person has an old ended MOVE record and a current open exception of another kind, or the reverse, the "MOVE" comparison gives the wrong PersonType.

The smallest fix is to add ee.ENDDATE == null to the Where, so the lookup matches what ex is described as holding. I will also update the comment to say so. Reusing ex directly might be cleaner, but I still need to check how ex is built and whether it carries TYPE. If nothing open matches, FirstOrDefault returns null and calling ToString on that probably throws, so that case still needs a look. A test should cover a registration that has an ended MOVE record and an open non-MOVE record, and check that the label does not become "ย้ายภูมิลำเนาฯ".